When importing a SAF-T text report into a dossier section (sectiontype 2), the import fails if that section has not yet been created in the structure table. The lookup finds no id and the update targets a nonexistent table. The import should create the missing section first and then store the text.

Right now the sectiontype 2 branch reads the raport-SAFT text file and looks up the section's id in {_schemaDosar}.structure by sectioncode with ExecuteScalar. It then runs an UPDATE on tbl_{id}. If no row matches, id is Nothing, the table name ends up as "tbl_", and the UPDATE throws. This happens on a freshly created dossier, or whenever the SAF-T section was never set up. The lookup assumes the section already exists, which is the real cause. Guarding against a null id would only skip the import quietly, and the user would lose the report.

Instead I resolve the id through EnsureSection. I pass it conn, cod, def.sectionname, def.sectiontype, def.parent and bgWorker, so it can create the structure row and its table when they are missing and report progress. I still need to check that EnsureSection returns the existing id when the section is already there, and that a newly created tbl_ has a row with id = 1. Otherwise the UPDATE matches nothing. A test should cover an empty dossier: after import, the section exists and its txt holds the RTF. A second test should cover an existing section: it is reused, not duplicated.